The tab board's tab count goes stale while a search filter is active. A tab that the filter hides can be added or removed and the total doesn't update. The count should always reflect the real number of tabs, whatever the current filter.

Right now the window subscribes to CollectionChanged on _view, the filtered collection view bound to Board.ItemsSource, and calls UpdateCount from there. A filtered view raises nothing for an item its filter rejects. So when a workspace that the search hides is added or removed, UpdateCount never runs, even though the total has changed. The fix is to listen to the source list itself, AppState.Current.Workspaces, which raises on every change regardless of filtering. I could refresh the view or recount on filter changes instead, but that still misses source mutations that happen while a filter is applied.

Subscribing to the app-wide list creates a lifetime problem. The list outlives the board, so a lambda handler would keep the closed window alive and keep calling UpdateCount on it. I'll hold the handler in a local and unsubscribe in Closed. UpdateCount probably needs a look to confirm it counts from the source and not from the view. A test should add a tab that the filter excludes and check that the displayed total increases, then check that closing the window detaches the handler.